Private notes for a document can silently disappear. When a save and a delete for the same document happen at nearly the same time, one change can overwrite the other, so a note comes back after deletion or a newly saved note is lost. Also, if the notes file can't be read, the handler carries on as if the document had no notes, and the next save can replace every stored note with just the new one. Concurrent saves and deletes should both take effect, and a failed read should never cause stored notes to be overwritten.

Both the delete path and the save path in PrivateNotesHandler follow the same read, change, write pattern: they call LoadPrivateNotes for the document, remove or add an entry in Data, and call SavePrivateNotesDocument. Nothing serialises this. Two calls for the same document can both load the same state, and whichever writes last wins, dropping the other's change. The delete path even carries a comment admitting this. On top of that, LoadPrivateNotes catches any exception, logs it, and per its own comment hands back an empty root. A save that follows such a failure removes nothing, adds its note, and writes the file back with only that note, so one unreadable moment wipes the rest.

For concurrency I plan to wrap the whole read, change and write sequence in both the save and delete methods in a lock. The lock object is static, like _applicationDataPath, because more than one handler instance may exist and they all touch the same files. A per-document lock, for example a dictionary keyed by DocumentId, would allow more parallelism, but note operations are small and infrequent. A single lock is simpler and avoids managing that dictionary. In the save method the Synced assignment and the Equals comparison also go inside the lock, so the "already on disc, nothing to write" check is made against the same state that gets written. The lock only orders calls within this process. It does nothing about another process writing the file.

For the read failure, LoadPrivateNotes should keep logging but rethrow instead of falling back to an empty root. Both save and delete already sit inside their own catch blocks, so the exception stops them before SavePrivateNotesDocument runs and the file on disc stays untouched. I still need to check every other caller of LoadPrivateNotes, probably a getter that returns notes to the UI. Those callers will now see exceptions where they used to get an empty result. I also need to confirm that a document with no notes file yet still yields an empty root and not an exception, because that case must not start failing. The comment in LoadPrivateNotes changes to describe the new behaviour.

Tests should pin down three things. Firing a save for one section and a delete for another section of the same document in parallel, many times, must leave the saved note present and the deleted one gone. A corrupt or unreadable notes file must make a save fail and leave the file's bytes unchanged. Saving a note that equals the one already stored, with the same synced flag, must still write nothing.